The Unpack method for this order reads two length prefixes into locals called num and num2. The names say nothing about what they count, which makes the deserialization harder to review against the matching pack logic. Give them descriptive names and leave the behavior unchanged.

Unpack reads GameEntityGUID and then an Int32 count into num. It allocates MovementCostRatioPerUnit with that length and fills it with ReadSingle calls. Further down, after reading the To position from two Int16 values, it reads a second Int32 into num2. Only when num2 is greater than zero does it allocate IntermediatesPositions and fill it. The logic is correct. The problem is that anyone checking this against the writer has to work out what num and num2 stand for. I'll rename them to movementCostRatioCount and intermediatePositionCount, so each name matches the array it sizes.

This is a pure rename. The read order, the types, the greater-than-zero guard and the loop bounds all stay exactly as they are. I'm leaving the second loop bounded by IntermediatesPositions.Length, since that equals the count anyway. The locals are method-scoped, so nothing outside Unpack is affected. A round-trip pack/unpack test covering zero and nonzero counts for both arrays would confirm nothing shifted. That includes IntermediatesPositions staying unassigned by this code when the count is zero.